User passwords need a one-way hash so a new password can be stored and later compared without keeping the plain text. Today the shared cryptography helper only does reversible AES for the database password in the config file. A hash it produces should be stable across calls.

The static Cryptography class today only encrypts and decrypts the database password from the config file. It uses AES with a key derived from the shared secret, prepends a random IV and returns Base64. That scheme is reversible and gives a different output each time, so it cannot serve as a user password hash. Comparing a stored value with a newly sent password needs the same input to give the same output.

I am adding a small hashing function next to the AES code rather than bending Encrypt. It computes SHA-256 over the UTF-8 bytes and returns Base64 to match the existing string format. A null password is treated as an empty string instead of throwing. I also update the class summary to mention both roles. The callers that store or check passwords still need a look. A test should confirm that equal inputs give equal output, that different inputs differ, and that null hashes like empty.